The report view-model code has comments carrying tracker references such as "DE205408 - start", "DE205408 - End" and "US#16752:". Outside the tracker they mean nothing to readers and add clutter. The comments should keep only their explanatory wording, and no code behaviour should change.

Above ClonePageBreakTagFromRDLC there is a comment that begins with "DE205408 - start" and explains that the method handles footer alignment of a diagonally located page. A separate "DE205408 - End" marker closes the block after the method returns clonedPageBreakTag. The ID and the start/end bracketing describe the ticket, not the code. I will trim the opening comment to "To achieve footer alignment of diagonally located page" and delete the end marker, since the method body already marks where the block stops. Removing the comments entirely would lose the explanation of why the page-break tag is cloned, so I am keeping the wording.

The other report view-model has the same kind of "US#16752:" prefixes, on the print-fails note and the ReportOutputType remarks among others. I will strip those prefixes in the same pass so the cleanup is consistent. Only comments change, so nothing needs a new test. Building the project and checking that generated reports look the same is enough. A search for leftover ticket tags elsewhere in the project would still be worth doing.